The internal design-time class that the CommandBars property is registered as while in the designer is named JNST, and nobody can tell from that name what it is. Give it a descriptive name so the designer filtering code and its comment read clearly. Behavior must not change.

Right now FillFilteredProperties calls the base method and then adds the "CommandBars" entry to filteredProperties. When InDesigner is true, that entry is typed as Janus.Web.UI.CommandBars.JNST. Otherwise it is typed as UICommandContainer. JNST is an internal IParserAccessor marked with a TemplateBuilder control builder. It has an empty constructor, and its name says nothing about its purpose, which is to stand in as the container that gets parsed at design time. The comment here repeats the cryptic name, so the reason for the branch is unclear.

This is only a rename. I'm calling the class DesignTimeCommandContainer, which pairs with UICommandContainer, and I'm updating the class, its constructor, this typeof reference and the comment together. The else branch and the base call stay as they are. Because the class is internal, the rest of the assembly probably holds other references to JNST that I still need to search for and update. A test should check that "CommandBars" maps to the renamed type when InDesigner is true and to UICommandContainer when it is false.